The delete-specific-parameter and load-specific-parameter command builders split ParameterID into high and low bytes through explicit casts to int that do nothing. The extra casts clutter the code and draw redundant-cast hints. I want them gone, with the command strings these builders produce staying exactly the same.

In both the DELETE_SPECIFIC_PARAMETER_COMMAND and LOAD_SPECIFIC_PARAMETER_COMMAND branches, the builder computes MSB as ParameterID shifted right by 8 and LSB as ParameterID masked with 0xFF. It wraps each result in a cast to int, then appends each one with ToString("X2"). The cast only compiles away cleanly if ParameterID is already int or a narrower integral type, which C# promotes to int for shifts and masks anyway. That looks like the case here, perhaps after a related type change elsewhere that I still need to confirm. So dropping the cast leaves the value and the hex text unchanged. I leave HeaderID alone because it feeds UInt32 byte variables and is a separate matter.

I am not adding an extra byte cast or a Convert helper because the goal is less noise, not a new conversion. One edge case needs a check. If ParameterID can ever be negative, the arithmetic shift and ToString("X2") give more than two hex digits, with or without the cast. This cleanup neither fixes nor changes that. A test should pin both builders' output for values such as 0x1234 and 0x0005 and expect "1234" and "0005" after the command byte.